The mail, browser and chat tests each carry their own private copy of the helper that takes a solution through the task list. The mail tests also have a helper that clicks a listed line by its number. These duplicates drift apart. The tests should share one way of driving these player actions through the game fixture.

Right now MailTests, BrowserTests and ChatTests each define a static Decide(Game, string) with the same body. It checks whether the "[id_Button]" is shown, waits 1.1 seconds if not, opens "Aufgaben" and waits again if still absent, then clicks the solution button and "Yes_Button". MailTests also has ClickLine(Game, string). It finds the first Show() line that contains the text and clicks the number before the first '.'. Every change to how the task list behaves would have to be made three times. So I am moving both helpers onto Game as instance methods next to Wait and Click. They use only Show, Click and Wait, so they fit there without new state.

Call sites change from Decide(game, x) to game.Decide(x) in all three test classes, and ClickLine the same way in MailTests. Other test files may hold copies too, and they still need a look. ClickLine keeps the old edge behaviour: if no line matches, First throws. If a matched line has no '.', Substring fails. I keep that rather than hide missing text. The existing tests should pass unchanged; that is the check.